When a grid sorted through the property comparer is re-sorted by a different column, the order is wrong or the sort throws an error. The comparer keeps comparing values with the logic picked for the first column's type, not the newly chosen one. Switching the sort column should order rows by the new column's values, in the requested direction, as users expect.

Right now the constructor fetches Comparer<T>.Default by reflection for the property's type and stores it in a readonly comparer field. SetPropertyDescriptor, which the test reaches through SetPropertyAndDirection, only swaps propertyDescriptor and leaves that comparer untouched. So after switching from an int column to a string column, the new property's values go to an int comparer. That either misorders them or throws when Compare gets a type it can't handle. The real fault is that the descriptor and its comparer can be changed apart from each other.

I'll move the reflection lookup into SetPropertyDescriptor so every property change also rebuilds the comparer, and have the constructor call that method instead of duplicating the logic. That means the comparer field can't be readonly anymore. A type with no IComparable still throws at Compare, as before. The test should sort a Tuple<int, string> list by Item1 descending, then switch to Item2 ascending and check the string order is right.